Under Mono, the test harness that drives file dialogs automatically hangs or fails. When the desktop folder does not exist, the dialog stops with a message box that nothing answers. Automated open/save runs should finish without anyone at the keyboard, whatever the home directory contains.

Today Start spins up the UI thread without checking the environment. The code that fills a file dialog sets the text of the "fileNameComboBox" field to the path, then calls PerformClick on "openSaveButton" right away, inside the same timer tick. Mono's file dialogs open on the desktop folder and show a message when that folder is missing. A clean build user or CI account may well have no desktop folder. Also, if the dialog shows any message while handling the click, that message runs modally inside our tick. The loop that would answer it can't run until the click returns, so everything stalls.

I'll fix both. Start creates the desktop folder up front; CreateDirectory does nothing if it already exists. The click is posted with form.BeginInvoke, so it runs after this tick returns, and the next tick can see and answer any message the dialog raises. Calling PerformClick directly would keep the reentrancy problem. A test should run a save dialog with the desktop folder absent, and one where the dialog raises a message, and both should complete.